The pre-processor builds file paths by gluing on a literal backslash. On Linux or macOS under Mono/.NET Core, that yields names like "dir\123_cfg.pjd", which are single files with backslashes in the name, not files inside the directory. So the home directory, the failed folder, and job data and info files end up in the wrong place. Path handling should follow the host platform's separator, so the service runs correctly off Windows too.

In this class the HomeDir setter checks for a trailing "\\" and adds one if it is missing, then normalises through DirectoryInfo.FullName. Moving a bad job-info file into strFailedDir, and the two helpers GetJobDataFileName and GetJobInfoFileName, all join with "\\" as well. On a non-Windows runtime the backslash is an ordinary filename character, so every path built this way is broken. The fix is to use Path.DirectorySeparatorChar everywhere a separator is written, including the EndsWith check, where I need its ToString(). Otherwise a value that already ends in "/" gets a second separator.

I could switch to Path.Combine, which would be tidier. But the helpers concatenate onto strDirectory with the separator and extension inline, and the setter needs the trailing-separator form for DirectoryInfo. Keeping string concatenation with the platform separator is the smallest change that preserves the current shapes exactly on Windows. The same "\\" joins appear in the temp-dir setter, the remote listener, the license fetch, the form-config installer, and the relative "appConfigs\\..." path, so I change those together. One edge case remains: a Windows-style input ending in "\\" passed on Unix will still get a "/" appended. Tests should check that on the current platform the generated .pjd and .pji names sit inside the given directory, and that a home dir with or without a trailing separator resolves to the same FullName.